In SetView's Awake, the two dropdown events are held in locals named ddc and ddc1. The names say nothing about which dropdown each belongs to. The same pattern appears in PauseView. I want descriptive names that make the camera/control pairing obvious, with no change in behaviour.

Right now Awake builds a fresh Dropdown.DropdownEvent and assigns it to dropCamera.onValueChanged. It then adds DropCameraChange as a listener. It does the same for dropControl, adding DropControlChange. The comment explains the intent: replacing the event drops any inspector-assigned listeners, so each dropdown keeps exactly one handler. The logic is fine. The problem is the locals ddc and ddc1. You have to read the next line to learn which dropdown each one wires up, and ddc1 looks like a typo or a copy.

I'll rename them cameraEvent and controlEvent and leave every statement otherwise identical. That means the same assignment order, the same listeners, and the SetViewPresenter component still added afterward. PauseView has the identical block, so I'll rename it the same way to keep the two views consistent. Other views may copy this pattern too and still need a look. This is purely a rename, so no new test is needed. Any existing check should still see exactly one listener per dropdown after Awake.